In the back-office login handler, the verification code the user types is kept in a local named just `n`, next to `u` and `p`. That name says nothing, so the captcha comparison is hard to read. The local should get a clear name, and login behaviour must not change.

The login handler reads three inputs. Each is trimmed and passed through `Utility.Other.STR.ClearHtml`, and the code field is also lowercased. The result goes into a local called `n`. Later the handler checks that `Session["code"]` is present and that `n` equals its string value; otherwise it sets `JsStr` to the "验证码错误！" message and returns. With `u` and `p` beside it, `n` reads like a name or a number, not the verification code, so anyone scanning the check has to trace where it came from.

I'll rename `n` to `vcode`. Its declaration and its one use in the session comparison are the only places that need to change. This is a pure rename: the same trimming, HTML clearing and lowercasing, and the same null check and inequality. I'll leave `u` and `p` alone to keep the change small. There's nothing new to test. The existing behaviour still needs to hold: a wrong or missing session code gives the error message, and a matching code, in any letter case, gets past the check.